The shared comms layer has renamed several of its enum values: the social types for Facebook, Google and Twitter are now mixed-case, the no-error result and the party leader role have new names too. The UI code still uses the old names, so the social sign-in icon and the other UI code that depends on those values no longer build against it. Update the UI so it builds and behaves exactly as before.

The social icon class in this file does two things with the social type. It decides where the "has this social" state comes from: for Game Center and Google it asks socialmanager.GetIsSignedIn, and for the rest it reads the user's stored social pairs. It also picks a DrawRect per type, and the no-icon types (REVELARE, UDID, Twitter, FACEBOOK_ENGLISH, GOOGLE_PLUS_MYDIGI and so on) deliberately keep their previous rect. The references to FACEBOOK, GOOGLE_PLUS and TWITTER point at names the comms enum no longer has. I'm only swapping these for Facebook, Google and Twitter. I'm not adding aliases on the comms side, because that would leave two spellings of each type in use. Only those three members change. IOS_GAMECENTER, SELVANEX, VIKINGS and the regional variants such as FACEBOOK_ENGLISH and GOOGLE_PLUS_MYDIGI stay as they are. I still need to check that each of them still exists under its current spelling.

The same rename reaches the other UI code. The friends panel calls GetThisSocialPair and GetIsSignedIn for Facebook. The popups compare the result to NO_ERROR, which becomes NONE, and compare the role to PartyLeader, which becomes OWNER. I should search the UI for any remaining old names. A check should pin down three things: Google still reads its signed-in state from the platform, it still maps to GooglePlayIconDrawRect, and Facebook still maps to FacebookIconDrawRect.